The security exception categories are named after the single step that first raised them (storage initialization, a hardware check), though they really mean "storage problem" and "hardware problem" in general. As related naming gets tidied across the cabinet, these categories should get broader names, so new failure sources fit without misleading labels. Handling and on-screen messages must not change.

The state machine catches a SecurityException and switches on its type. The storage-initialization case logs "SECURE STORAGE FAILED: " and marks secure storage corrupted with "STORAGE INITIALIZATION" and "Persistent Memory Not Compliant". The hardware-check case logs "HARDWARE CHECK FAILED: " and passes the exception's screenMessage. Further down, a registry serial that does not match the hardware serial throws with the hardware-check type and "HARDDISK NOT COMPLIANT". The names tie each category to one call site. I rename the enum members to STORAGE and HARDWARE at their definition, in this switch, and at the throw site. This fits the wider cleanup that renames the circular storage keys to AUDITLOG_* names.

I keep the literal strings passed to markSecureStorageAsCorrupted and the log prefixes as they are. Compliance reports may rely on that text, and this is only a rename. Other throw sites elsewhere need updating too. The compiler will flag any I miss, unless the type is ever stored or compared by name, which still needs a look. A test should force the serial mismatch and check two things: the exception carries the hardware type, and storage is marked corrupted with "HARDWARE CHECK" and "HARDDISK NOT COMPLIANT".